Several methods in the player script use local names that mislead the reader. A card group is called "texts", a suit count is also called "texts", and the slot whose call is copied is called "enemy" even though it is probably a teammate. A flag that answers "does this player hold this suit?" is named "SmallestValue". A loop tracks its running minimum tag in a bare `i` and caches a count under a misspelled name. I want these locals to say what they hold so the card-picking and call-copying logic is easier to follow and review. Game behaviour must not change.

This is a readability pass on the player script, and I want it to stay strictly behaviour-neutral. In the upcoming-cards loop, the value pulled from `Upcoming_cards[key]` is a `List<string>` of card names that gets passed to `PickTheSmallestValueCard`. Calling it `texts` hides that it is one suit's group of cards, so I'll name it `group`. Further down, another loop over a char-keyed `Upcoming_cards` reads an `int` and also calls it `texts`. That one is a count and is only compared against zero, so `count` fits.

The two smallest-tag scans are nearly identical. Each caches `card.Count` in `Chatti_coiunt`, which is misspelled and refers to one suit even though the method takes any list. Each also tracks the best tag so far in `i`, starting at 15. I'll drop the cached count and test `card.Count` directly in the loop condition. The body only calls `GameObject.Find` and reads tags, and it never changes `card`, so the bound is the same on every iteration. I'll rename `i` to `smallestTag`. The comparison stays `<=` with the same starting value, and the tag "9" skip stays too. The existing comments describe the ceiling, the tie handling and the null-`Find` case, and they stay accurate because I'm not touching those conditions. Fixing any of that belongs in a separate, deliberate change, not in a rename.

`CheckAnyPlayerContainsAnyCard` builds its result in a variable called `SmallestValue`. The method actually answers whether `EPS` holds any card of suit `c`, by checking whether `Chatti`, `Fali`, `Kali` or `Lali` is non-empty. I'll rename it `contains`. The if/else chain and the final `false` branch stay as they are.

The `enemy` naming shows up in three places. In each, `To` is an offset from this player's slot, wrapped by subtracting `TotalPlayer`, and the player at `lobbySlots[To]` supplies a `KapatUttar` or `HakamUttar` that this player adopts. You only copy a call from someone on your own side, so this is probably the partner seat, and `enemy` says the opposite. I'll use `partner`. For the extra seat checked only when `TotalPlayer == 6` I'll use `secondPartner` in place of `enemy02`. I should confirm the seat offsets really point at teammates before settling on the word. If they don't, a neutral name would be better than a wrong one. Either way, the index arithmetic and the `' '` sentinel checks stay untouched.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers, serialized fields or network members are affected. `Chatti`, `KapatUttar`, `HakamUttar` and the method names stay as they are. The class is partial, so I'll quickly search the other parts for shadowing or reuse of the new local names. A local named `partner` or `contains` could otherwise collide with a member.

Because the intent is no behaviour change, a test should pin down current outputs rather than new ones. For the smallest-tag pickers, I'd feed tags like 4, 2, 2 and check that the last 2 comes back. A tag of 9 should be skipped, a tag above 15 should never be chosen, and 15 itself should still be chosen. For `CheckAnyPlayerContainsAnyCard`, each of the four suit chars should return true exactly when the matching list is non-empty, and any other char should return false. For the call-copying paths, I'd set `KapatUttar` or a `HakamUttar` entry on the computed seat, and on the second seat in a six-player game. Then I'd confirm the same value is adopted before and after the change.